In the user-claims parsing of the TSS service facade, the output parameter of the method that builds claims from a user row is called `claim`, although it holds a list that can gain several entries. A single row can emit two claims for a normalized SSN. The singular name is misleading next to the role-claim method, where `claim` really is one `Claim`. Rename it so the name says it is a collection. Behaviour must not change: the same rows must produce the same claims and the same return values.

The method `TryCreateUserClaims` takes the row columns and hands back a `List<Claim>` through an out parameter named `claim`. It starts the list empty and returns false if there are fewer than five columns. It then switches on section and key. "Object"/"Name" and "Object"/"Description" each add one claim. "Object"/"SsnNormalized" adds two claims, personid and tssssn, when `Ssn.TryCreate` accepts the value. "Object"/"HsaIdNormalized" adds one claim when `HsaId.TryCreate` accepts the value. "Logon"/"UserIsLocked" adds a userlocked claim only when `ToBool` is true. The result is true exactly when the list has at least one entry. The singular name therefore reads wrongly at every `Add` call. It also collides in meaning with `TryCreateRoleClaim`, whose `[NotNullWhen(true)] out Claim? claim` really is one claim.

The fix is a pure rename, from `claim` to `claims`, carried through the declaration, the initial empty assignment, every `Add`, and the final `Count > 0` check. I am not reshaping the method. Returning a list, or turning the out parameter into an iterator, would change the call contract for the handler that consumes it. That goes beyond a naming cleanup. An out parameter's name is not part of the call syntax unless a caller passes it by name. I should still search for any caller that writes `claims:` or `claim:` as a named argument. Since the method is private static, that search stays within this class.

The edge cases are unchanged, and I want to keep them so. A short row still yields an empty list and false. An SSN or HSA id rejected by its `TryCreate` still breaks out with nothing added. An unlocked user adds nothing. An unmatched section/key pair returns false. All of these paths depend only on the list's contents, not its name. Elsewhere, `ResourceAgentFacade.ToClaim` is being tidied to return the new `Claim` directly instead of through a temporary local. That is a similar readability change with identical output.

Existing tests for the facade should pass without edits. If coverage is thin, a test worth having feeds a row with section "Object", key "SsnNormalized" and a valid number, and asserts two claims with the personid and tssssn types carrying the normalized id. The tests should also cover a row with fewer than five columns and a row with "UserIsLocked" false, each giving no claims. Those pin the behaviour that the new plural name describes.